In the destination picker, pressing Enter when the search leaves exactly one row does not behave like clicking that row. A click runs the special handling for the entry rows, such as opening the SMS input window or toggling in conference mode, and then closes the window. Enter always adds a plain contact, skips that handling, and leaves the window open, so contacts can be added twice. Enter should pick the remaining row exactly as a click would.

Right now `_availableDestinationsDataGrid_MouseLeftButtonUp` resolves the device and then handles the special entry rows inline. When `SmsDestinationId` is not already selected, it opens an input window instead of adding the row. Conference mode toggles checked rows. Otherwise it unhooks the grid's click handler, builds a `Contact` and goes on from there. `SelectOnlyAvailableDevice`, the Enter path, duplicates only the contact construction: it adds to `_contacts` and calls `_callback`. It skips the entry-row checks and anything the click path does after building the contact, which the summary comment admits. Because two code paths drift apart, I'll move the whole click body after the null check into one `PickDevice(Messenger.Device)` method. The click handler and `SelectOnlyAvailableDevice` both call it. Patching the Enter path to copy the SMS and conference branches would just create a third place to keep in sync.

Since Enter now reaches the path that closes the window, the unhooking also has to cover the keyboard. Besides removing the grid's `MouseLeftButtonUp` handler, I'll remove `_searchTextBox_KeyDown`. That way a second Enter during the fade-out cannot add another contact, and I'll reword the comment to match. The early-return branches for entry rows don't unhook anything, so Enter on the SMS row opens the input window just as a click does. A test should check that Enter with exactly one filtered row gives the same result as clicking it. It should cover a normal device, the SMS entry row and a checked row in conference mode. It should also check that a second Enter after a pick adds nothing, and that zero or several filtered rows still do nothing.